Soul stones can't be traded for transcend stones anywhere in the game. Tapping a hero's soul stones in the inventory opens the ordinary sell window, so the unit screen's stone exchange, shown on a seven-star hero who has no transcend stones, leads to a screen that can only sell them. The trade window exists but no screen opens it. Players need that path to reach transcendence. Tapping soul stones in the inventory should open the transcend stone trade, and the tests should follow the real route from the unit screen instead of building the window by hand.

In UI_Inventory's icon click handler, every icon that is not a special etc. item opens ItemSellWindow. That includes soul stones, which are icons of type MoneyType.SoStn keyed by the unit's table id. TradeTranscendStoneWindow has a working set_Data that takes an id, a type and a callback, but nothing in the game creates it. The existing transcend test admits this: it instantiates the trade window from Resources itself, trades ten pieces, and only then evolves the unit to seven stars. That proves the server trade works. It says nothing about whether a player can get there.

The fix belongs at the inventory. The unit screen's BtnTranscendStoneChange probably already leads to the inventory, which still needs a look, and the inventory is where a specific unit's stones are picked. Before falling through to the sell window, I branch on _icon.type == MoneyType.SoStn. That branch instantiates UI_RH/TradeTranscendStoneWindow and calls set_Data with the icon's tableID, its type and the same ItemSellReceive callback the sell window uses, so the inventory refreshes its counts the same way after a trade. I considered opening the trade window straight from the unit screen. I ruled it out because the button leads to the inventory, and a player who browses the soul stone tab should get the same trade either way. One consequence: soul stones can no longer be sold from the inventory. That fits a game where their only other use is evolution.

I rewrite the transcend test to follow the route in order. First I evolve to the seventh star and check the record reads EvIdx 7 with ten soul stones left. I check that the transcend panel has replaced the evolution panel and that BtnTranscend is hidden, because no stones are held yet. Then I click the stone exchange, expect a UI_Inventory, click the icon whose tableID is 1, and find the one active trade window. I type 10 and trade. I wait until the player's TranscendStone count reads 10, and check the record now holds ten TrdStn and zero soul stones. Finally the menu back button should return to a fresh UI_UnitMain, with the transcend button lit by the stones held. The tricky part is that the main reference goes stale after navigating away, so I re-fetch it from NowUiBase.

The team skill test has the same problem in a worse form. It makes an icon, a TeamSkillSetPop and a Send_SetTeamSkill call by hand, while no screen in the client opens the tree or sends that request. Job 23 is only partly there. I narrow the test to the rule the client really uses: TeamSkillTree built from a TeamSkTreeLst. With row one set to bottom only, AP is 5 and AD is 0. With both halves on, the top buff wins, so AP is 0 and AD is 5. A comment records that the battle test shows the buff from the record. I rename the test to say this.

Separately, several test classes carry their own FreePort and hand-wire a SocketServer and WebServer. Harness.StartGame does the same. I fold this into one Harness.NewServer that takes optional tables and defaults NewRecord to Onboarded. The ranking and account tests then call it instead of duplicating the setup.

The tests should pin down three things. A soul stone icon opens the trade window and not the sell window. The exchange button reaches it from the unit screen. The transcend button's visibility follows the stones actually held, both before and after the trade.